Saving a model to the 3D drive from the login dialog fails in three ways. When a format other than STL or SLDPRT is converted, the uploaded file has no extension. A dialog opened with an explicit address never fetches the web services, so its save does not work. When the services lookup or the upload fails, the error is swallowed and the user sees nothing. Converted uploads should keep an .STL name, both ways of opening the dialog should save, and failures should appear in an "eDrawings" error box.

Right now the conversion branch passes strFileName to SaveAsSTLFor3DMarketplace with no extension, and saveFileTo3DDrive opens exactly that path. So the uploaded key is something like Bracket_ followed by digits, with no suffix. I'll add ".STL" to the path before the viewer writes it, so the file on disk and the upload match. The existing test then only needs its key pattern to require a trailing \.STL. The downloaded bytes should still equal the uploaded ones.

The second problem is in the constructors. The ticket lookup depends on strWebServices, which CreateURL fills, and only the parameterless constructor calls CreateURL. I could make the upload path fetch the services lazily. Calling CreateURL from the address-taking constructor is simpler and matches how the other constructor already works. CreateURL's catch block only closes the response today. It will show ex.Message in a MessageBox captioned "eDrawings", and the response gets closed once it has been read. The upload failure path probably needs the same kind of box, and I still need to check where that exception lands.

For tests, one case builds the dialog with mServer.BaseAddress plus the addin path, saves an STL model, and expects its exact bytes and a single document. Another disposes the server after construction. It expects an "eDrawings" box from SaveFileDialog and no uploads. A plain new LoginDialog() against the dead server must also raise the box. MessageBox blocks, so the test needs a way to close it. MessageBox.Show is called directly, so I'll use a WinForms Timer: the box's modal loop still pumps messages, so the timer's Tick runs while it is open. On each tick it finds the modal open form, records its caption and closes it.